The test fixture that runs the HTTP and SMTP sinks picks any free loopback port. The SMTP port is written into the SQL e-mail server settings, and that port column is a SMALLINT. So whenever the OS hands out a port above 32767, the mail tests fail for no real reason. The SMTP sink needs a port the database can store.

Right now FrmMain-side tests get their ports from FreePort, which binds a TcpListener on loopback port 0 and reads back whatever the OS assigns. Ephemeral ports are usually well above 32767. EmailServers.ServerPort is a SMALLINT, so that value cannot be stored, and the notifier jobs never reach the sink. The HTTP port has no such limit and can keep using port 0.

I'll give FreePort an optional lower bound. With the default of zero it behaves as before. With a bound it tries random ports from that bound up to, but not including, 32768. It catches the SocketException when a port is taken and tries again. I'm not scanning ports one after another, because a random pick is less likely to collide with a parallel run. Starting at 20000 keeps clear of well-known low ports. A comment on SmtpPort will record why the bound exists. The SQL job tests now count mail from before each test rather than clearing it. A test should check that SmtpPort is below 32768 and that a notifier mail arrives at the sink.